When the wizard page is activated a second time, its background work runs twice, and the completion handling can fire more than once. Re-entering the page should still start the work, but only once per activation. Handlers must not accumulate, and a run still in progress must not be started again.

Right now OnSetActive attaches OnWorkerDoWork and OnWorkerCompleted to _backgroundWorker on every activation and then calls RunWorkerAsync unconditionally. Because the worker is reused, each visit adds another subscription. On the second visit the DoWork event invokes the handler twice, and RunWorkerCompleted fires OnWorkerCompleted twice. If the user comes back while the worker is still running, RunWorkerAsync probably throws, because a BackgroundWorker refuses to start while it is busy.

I considered moving the subscriptions into the constructor, but I'd rather keep the wiring local to OnSetActive. So I unsubscribe each handler before subscribing it. Removing a handler that isn't attached is harmless, which makes this idempotent. I also guard RunWorkerAsync with IsBusy. One consequence is that a re-activation during a run simply doesn't restart the work. A test should activate the page twice and assert that DoWork and the completion handler each run once per run. It should also check that activating while the worker is busy does not throw.